The team-page test for refusing to sell a card walks two cards in a loop and waits out each toast before the next. That makes it slower and harder to read than it needs to be. I want it to check one line-up player only, with a name that says so.

Right now the test clicks LC1 and then LC3 in the left card column and presses CardSell each time. After each press it expects the "替补与非主角球员才能出售！" toast, then waits three seconds so the next toast is not confused with the old one. The name promises two rules, line-up player and the role's own, but both cards hit the same refusal with the same message. The second pass mostly repeats the first and adds the wait. This fits the wider trimming of the suite, where overlapping tests are folded together or dropped.

I will keep only LC3 and rename the test to say a line-up player is refused. With one toast there is nothing to wait out, so the loop and the "wait 3" go. The test still asserts the toast text and that roleInfo.players.Count stays 14, so a sale that slips through still fails it. The role's-own-player case then goes untested here. I should check whether anything else covers it.